On the main window, most of the controls on the tag, data-list, guestbook and comment tabs do nothing. Picking one of their radio buttons leaves the tag box unchanged. The tag builder's generate button and the slideshow button are dead, and several help-area items do nothing: the DedeCMS site, software homepage, feedback and help menu entries, the status-bar label and the VIP label. Every one of these should behave like the already-working parts of the window, which write the matching DedeCMS tag, open the right window or page, or show a short usage hint.

Right now each working radio button in Form1 has its own CheckedChanged handler that replaces all of RichTextBox1 with one fixed tag string, hooked up through a Handles clause. Two handlers, RadioButton101_CheckedChanged writing "[field:tag /]" and RadioButton100_CheckedChanged writing "[field:link/]", have no Handles clause at all. So they never run, and their names point at buttons that are really meant to show something else. All the newer tabs are wired to nothing, which is why clicking their controls looks dead.

I'll follow the pattern the file already uses: one small handler per control, attached with Handles. I could instead build a lookup from button to text and attach it in the constructor. That would be a different style from the rest of the class, though, and would make this window harder to read next to the existing tabs. For the two orphaned handlers I'll attach them to RadioButton85 and RadioButton86, since those are the buttons whose labels match their text. RadioButton101 and RadioButton100 then need their own handlers for "[field:uname/]" and the dtime line. Those method names are already taken, so the new ones get a _1 suffix, just as the file already does elsewhere. Several buttons on different tabs write the same string, such as the title, face and pagelist ones. I'll still give each its own handler so every tab stays self-contained. Quoted attributes use Chr(&H22), the same as the existing handlers.

Button20 is the tag builder. It reads TextBox22, ComboBox1 and ComboBox2 and turns each non-empty value into row='…', sort='…' or getall='…'. An empty value becomes Nothing. The three parts go into "{dede:tag " … "}" with single spaces between them, so the output shape is always the same. When a field is blank its slot is empty but the spaces around it stay, and a fully empty form gives "{dede:tag   }". Three new form-level strings, mktagrow, mktagsort and mktaggetall, hold the parts, matching how the existing mk* fields are declared and used. Button21 just shows lunbo1.

For the web links I'll reuse what the VIP training item already does: Shell starting explorer with the address, minimized with focus. Label22 joins that item's Handles list, and ToolStripStatusLabel1 shares the homepage item's handler. Nothing catches the FileNotFoundException that Shell can throw, and the new handlers are no different. The help item shows a MsgBox titled "Monkey提示", the same title the copy message uses, telling the user to pick a tag or fill in the fields, click 生成标签, then 复制标签.

For tests, the reflection helper that fetches a control by name moves into the shared Ui module as Part, so other test classes can use it. The fixed-tag theory gains rows for a sample of the new buttons, including RadioButton85 to confirm the old handler is now connected and the quoted ones to check Chr(&H22) placement. The window-opening theory gains Button21 expecting a window titled lunbo1. That title is an assumption about lunbo1's own Text and still needs a look.

The tag-builder test should fill all three fields and expect "{dede:tag row='30' sort='new' getall='1'}". It should then clear the fields and press again to pin the exact spaced output. The help test checks that a "Monkey提示" box appears. The link items need a recording explorer placed first on PATH, so the test can read back which address Shell handed over without opening a real browser. Because Shell returns without waiting, the helper has to poll for the record file rather than read it straight away.